The Gun attack behaviour no longer builds: it compares the current quality against a `QualityManager.QualityLevels.Low` value that the quality manager does not provide. Gun should use the quality manager's real quality type, so that it compiles again and keeps treating anything above the low setting as higher quality when it registers gun, multi-gun and attachment objects with the renderer manager.

Gun calls `rendererManager.AddRendererObject` in three places: for its own `gameObject` when `multiGunList` is empty, for each entry of `multiGunList` otherwise, and for each `gunAttachment.gameObject`. Each call works out the second argument, `instanceMeshRenderers`, by checking `GetQuality() > QualityManager.QualityLevels.Low`. The quality manager's type is `QualityManager.Quality`, and its low member is `LOW_RES`. Other callers, such as the loading script, are being moved to `Quality.LOW_RES` as well, so `QualityLevels.Low` is a name that no longer resolves.

The fix is to point all three comparisons at `QualityManager.Quality.LOW_RES`. I keep the strict `>` so the meaning stays the same: mesh renderers are instanced only above the low setting. That only holds if `LOW_RES` sits below the higher levels in the enum's ordering, which is probably the case but I should confirm it in QualityManager. I could rely on the new default of `cachePfx` in `AddRendererObject`, but I keep passing `true` explicitly so the behaviour does not change. A test should check two things. At `LOW_RES`, guns and attachments are registered without instancing. At any higher level, they are registered with instancing.